Players whose device language is Spanish get the default language, not Spanish, even though Spanish is one of the languages the game supports. The device's Spanish setting should be recognised so that these players see the Spanish localisation automatically, the same way other supported system languages are.

ToLanguageString maps a Unity SystemLanguage to one of the SupportedLanguages strings through a chain of equality checks. English, Polish, Turkish, Russian, Japanese, German, French, Italian and Korean each have a branch. A comment in the method says Spanish is in Languages but has no mapping, so a Spanish device falls through to the default. The cause is simply the missing branch. SupportedLanguages.Spanish probably already exists, since the comment says Spanish is listed in Languages, but I still need to confirm that constant is there.

The fix is one more equality branch placed beside the others. I also drop the comment, because it would become untrue. I keep the existing if-chain rather than switching to a dictionary or switch statement, so the change stays small and other languages behave exactly as before. A test should check that SystemLanguage.Spanish maps to SupportedLanguages.Spanish, and that an unmapped language still returns the default.